The skin data list converter and the template selector still switch on old `SkinDataTypeEnum` members. The enum's values are being reshaped into measured, average and standard deviation data kinds. Both should follow the new members so that each row keeps its localized label and the right template.

The converter maps each `SkinDataTypeEnum` value to a localized label through `TheGlobalization.Default.T`. It handles `MeasuredData`, `Average` and `StandardDeviation`, and anything else falls to the default branch and returns "Unknown". The enum is probably being reworked: its data kinds become `MeasuredSkinData`, `AverageData` and `StandardDeviationData`, and the checkbox-flavoured members go away. Once that happens these case labels stop compiling. Aliasing the old names to the new values would be the wrong fix, because it hides the rename. So I point each case at the new member and keep the same IDS resource key for it. The default "Unknown" branch stays as it is.

The template selector changes with it. Rows whose type is `MeasuredSkinData` or `AverageData` get `CheckboxTemplate`, and everything else, including `StandardDeviationData`, falls to `TextTemplate`. Other places that switch on the enum, and any serialized or stored enum values, still need a look. A test should check that each of the three members gets its expected resource key, and that an unrecognized value still yields "Unknown".